The plan classes for supplementary courses (year plans, week plans, course plans, sessions) reach the database through their own private helper module for parameters, tables, commands and scalars. That helper lives inside the week-plan file and repeats work the rest of the business layer already does through a shared SQL helper. Two helpers for the same job drift apart and make fixes land in only one place. The plan classes should use the project's common SQL helper, the private one should go, and every plan screen should read and save exactly as it does now.

Today every query in the course-plan class goes through PlanSql. The constructor looks up MAX(ID_kh) for the round. The Khoa property reads and writes the lock flag. The two report functions build their tables from BSKT_KeHoachMon and BSKT_KeHoachMonChiTiet. The save routine deletes and reinserts week details and updates periods, teacher and room. TaoLopBSKT finds or creates the BSKT_Mon row, then inserts classes and their BSKT_Sukiens sessions. PlanSql is a Friend module at the bottom of the week-plan file. Its P wraps Nothing as DBNull and sets SqlDbType only when a type other than Variant is given. Its Table, Execute and Scalar just forward to ESSConnect.Connect.

The need is duplication, not a bug. The rest of the business layer already has shared SQL plumbing, so PlanSql is a second copy that lives in an unrelated file. I want one path, so that any later change to how parameters or connections behave reaches the plan classes too. I am moving these calls to LibSql, using its Table, Exec, Scalar and P. The command call is named Exec there rather than Execute, so those call sites change name as well as prefix.

I could keep PlanSql and have it delegate to LibSql, which would touch fewer lines. That would still leave a pointless layer in the wrong file, so I am deleting the module and rewriting the callers instead. This is mechanical. The SQL text, parameter names and explicit types all stay exactly as they are, so nothing in the queries changes.

The risk is in P. Several calls depend on the optional type, because the value may be DBNull and must reach the server typed: ID_cb and ID_phong as Int, ID_chuyen_nganh as Int, and Tu_ngay and Den_ngay as DateTime in the session insert. I need to confirm that LibSql.P takes the same optional SqlDbType with the same "leave it untyped unless told" behaviour, and that it also turns Nothing into DBNull. If it always set a type, or defaulted differently, the untyped parameters (strings, booleans, the comma-joined ID list for dbo.SplitString) could bind differently. I also need to check that LibSql.Scalar returns the raw object the same way. The code depends on IsDBNull checks after MAX and MIN, on CInt of COUNT(*), and on SCOPE_IDENTITY, which comes back as a decimal and is then passed straight on as @ID_mon_bskt and @ID_lop_bskt.

The same swap is needed in every other plan class: the year-plan loader, the week-plan list and the session loader with its SaveChanges. Once PlanSql is gone, any caller I miss will fail to compile, which makes the sweep easy to check. It is worth checking whether LibSql goes through ESSConnect.Connect on the same connection, so the plan tables are still read from the same database.

A test should pin down behaviour rather than text. A new instance for a round with no plan should leave Khoa false, and setting Khoa should still throw the "Chưa có kế hoạch" message. Toggling Khoa on a real plan should round-trip. Saving a teacher or room change with a null value should write NULL. TaoLopBSKT with no teacher and no room, and with weeks that have no matching dates, should create the BSKT_Mon row once, name the classes with the running count, and insert sessions with NULL dates. The detail report should still fill the "T." week columns.